When all child levels under one parent are loaded into a single collection, there is no easy way to get the children of just one of those levels. Callers have to filter the items themselves. The collection should behave as a level collection and give back one level's children, in collection order, without another read.

Right now SubChildLevelCollection derives from BasicCollection and adds nothing beyond constructors. One of them takes an ObjectAttributesList. Because of that base class, its items are not treated as levels. Each caller that wants the children of a single level would have to walk the items and compare parent IDs, or query again. I want the class to derive from LevelCollection so that this[i] returns a Level with IDParentLevel and IDLevel. I also want a method that filters the loaded items in memory. Filtering in memory is better than a new query per level, since the whole point of the collection is one read. The result is a new LevelCollection built with the level as its parent. It is marked ManuallyFilled, probably so it does not load from the store later.

I am dropping the ObjectAttributesList constructor. I still need to check whether LevelCollection offers a matching base constructor, and whether any caller uses it. The other constructors must line up with LevelCollection's as well. A level with no children should give back an empty collection. Tests should check that the order is kept and that only matching parent IDs appear.